The activity selection boxes in ctrSelezioneAttivita show only an image and have no caption. A user cannot tell which activity each radio box stands for without recognising the picture. Each box should display the activity's readable description beside its image.

Right now each activity box is a DotNetBar check box styled as a radio button. Its checked and unchecked images come from ImmagineAttività, and its Size is set to exactly the unchecked image's size. No Text is set, so nothing names the activity. I want to set Text from the enum's description, using GetEnumDescription under LOGICAL_Strumenti.Utility.Enumeratori. That is probably the same helper other screens use to turn these enum values into readable names, so the wording stays consistent.

Setting Text alone is not enough, because a box sized to the image leaves no room for a caption. I'll widen it to at least 280 and make it at least 80 tall, keeping the image size when it is larger. The following comment says that anchoring to the top keeps the pair centred. The wider box may change how the pair sits in pnlAttività, and its spacing, so the layout code after this point still needs a look. A test should check that each box's Text matches its activity's description, and that the box is never smaller than its image.